On the counter tab of the module settings dialog, pressing a channel's Set button does not reliably apply what the user entered for that channel. The edge choice gets written, but the XOR and low-pass filter choices made alongside it are lost, so the hardware ends up only partly configured. Pressing Set should write the edge mode, XOR, filter enable and filter time of that one channel, and leave the other channels alone.

Each per-channel setter (the edge mode one, SetXORStatus, and SetLpfEnableStatus) writes its value through pac8084W and then calls LoadCntConfig. That reload probably pulls every counter control back from the module. When Set runs these in sequence for a channel, the reload after the edge write resets the XOR and filter checkboxes, and probably the filter time box, to what the device already holds. So the later setters read stale values and write them back, and the user's edits are gone. The fix is to stop reloading inside the individual setters. Re-reading after every field is what breaks the sequence. Reordering the calls, or caching the UI values first, would leave the same trap for the next setter anyone adds. If a refresh is still wanted, it can happen once at a higher level. I should check that nothing else relied on these setters refreshing the form. I am also widening tabControl1 and the client area a little, from 462 to 520 and from 463 to 521, so the counter controls fit.

The test should open the dialog on slot 6 and go to the counter tab. On channel 0 it sets edge index 1, checks XOR and LPF, and enters 100 as the filter time. It also checks XOR on channel 1, then clicks btnLpf0. Reading both channels back should show edge, XOR and filter status as {1, 0} and the filter time as {100, 0}. That pins down that all four of channel 0's settings are applied and that channel 1 is left alone.